The statistics code in Form1 that fills the accuracy, wasted-travel, speed and hits-per-second labels keeps its computed values in throwaway locals named num, m and n. Those names say nothing about what the number is, and num is used both as an int percentage and as a double rate in different places, so a reader has to work back from the formula or the label to tell what each value means. Please give these values names that say what they hold, so the statistics code reads plainly. Nothing the user sees should change.

Each statistics block in Form1 computes one value into a local and then writes it into a label with a unit suffix. Accuracy is (Hits - Misses) / Hits as a percentage, cast to int, and goes to labelPresnost. Wasted travel is MouseDistance minus ButtonDistance and goes to labelZbytecne. Speed is MouseDistance divided by Seconds, or 0 when Seconds is 0, and goes to labelRychlost. Hits per second is rounded to three decimals and goes to labelZasahy. A second accuracy block further down guards Hits == 0 and yields 0 there.

The trouble is only with names. num appears three times with two meanings, and m and n are arbitrary letters. The label names are Czech, so they don't help an English reader either; only the comments above each block explain what is being computed. I'll rename the locals to accuracy, wasted, speed and hitsPerSecond. Each is declared and used within its own small scope (a try block or a plain statement pair), so reusing accuracy in both accuracy blocks causes no clash, just as num didn't before.

I'm keeping the formulas, casts, guards, string concatenation and suffixes (" %", " px", " px/s", " c/s") exactly as they are. That includes the first accuracy block's missing Hits == 0 check: its division is done in double, so a zero Hits gives Infinity or NaN instead of throwing, and the surrounding try/catch never sees it. Fixing that would change behaviour and is out of scope for a rename, so that block stays byte-for-byte the same apart from the identifier. Renaming the labels themselves to English is tempting, but it would reach into the designer file and every event handler that touches them, so I'm leaving the controls alone.

These are method-local names, so nothing outside Form1 can depend on them and no other file needs editing. A rebuild would confirm there are no stray references to the old names. If tests exist, they should pin down that the label texts are unchanged for sample values. Good cases are 4 hits and 6 misses giving "-50 %", 7 hits over 3 seconds giving "2.333 c/s", and Seconds = 0 giving "0 px/s".